Several files in the XPAD.Survey code import namespaces that don't exist or aren't used. Stale using directives like these can break the build or cause compiler warnings. The goal is for these files to compile cleanly, importing only what they actually rely on, without changing runtime behaviour.

This file's header imports a long list of namespaces: MIRITIA.Controllers, MIRITIA.Services, MIRITIA.Camera, the XPAD.Collaborative service and data namespaces, XPAD.Messages, several XPAD.Survey.Dialog and XPAD.Dialog variants, and XPAD.Graphics.Draw and Object. As far as I can tell, nothing in this file depends on any of them. Some probably don't resolve anywhere in the project, and an unresolved using is a hard compile error. The imports the file actually needs stay: MIRITIA.Core, MIRITIA.Components.UI, MIRITIA.Instruments, XPAD.GPS, XPAD.TPS, MIRITIA, SolriTra, System.IO and Surveying.

I'm deleting these directives outright rather than adding aliases or stub namespaces to satisfy them, because stubs would only hide dead references. The same cleanup is going through sibling files, some of which switch ToolBar or Common to using static. Before committing I still need to check this file's body for any type that silently resolved through a removed namespace. The real test is that the project builds with no missing-type errors and no ambiguity between same-named types.